The doc comments on the factory methods GetISSOAppSessionInstance and GetISSOLoginInputInstance name the wrapped Java classes as com.garsato.ss.server.SSOAppSessionImpl and com.garsato.ss.SSOLoginInputImpl. Those "Impl" names are misleading, so developers reading the comments may go looking for the wrong types. The comments should name the classes without the "Impl" suffix, with no change in behaviour.

The two static factories, GetISSOAppSessionInstance(appId, sessionHandle, ssoIdentityURL) and GetISSOLoginInputInstance(), have Javadoc-style comments saying they return .NET wrappers (ISSOAppSession and ISSOLoginInput) around internal Java classes. The comments give those classes as SSOAppSessionImpl and SSOLoginInputImpl. The wanted names are com.garsato.ss.server.SSOAppSession and com.garsato.ss.SSOLoginInput. I am not changing the method bodies. I should still check that the wrapping code in those bodies, and whatever bridge it uses, really refers to the non-Impl names, so the comments match what the code does.

In each method the class name appears twice: once in the summary line and once in the @return line. I need to fix both so the comment does not contradict itself. Package paths and wording stay the same. Other files may carry the same "Impl" wording in their comments and still need a search. Since this is text inside comments only, there is nothing for a test to pin down. A build is enough to confirm nothing else moved.